The chart settings interfaces still live under the old Landeno.PhotometrySuite namespaces and expose the LandenoColorWrapper colour type. The product is moving to the Dial.PhotometrySuite name. These interfaces should sit in the Dial namespaces and use the Dial-named colour wrapper, so consumers see one consistent brand.

IHemisphericalTransmissionChartSettings is declared in Landeno.PhotometrySuite.Charts.DataInterface. It imports Landeno.PhotometrySuite.Core.DataInterface. Its ColorTable is a List of Tuple of LandenoColorWrapper with two doubles. The Core namespace and the colour type are being renamed to Dial. This file has to follow, or it stops compiling. It inherits from ISettings, which moves to Dial.PhotometrySuite.Charts.DataInterface too, so both namespace lines change together. I keep this a pure rename. Adding an alias or a forwarding type would leave the Landeno name in place, which is what the rename is meant to remove.

The ColorTable shape stays as it is: each tuple holds a colour plus two doubles, probably the lower and upper bound of a range. Only the colour's type name changes. The sibling settings interfaces, BitmapFactory and LinearGradient need the same rename. Every implementer of this interface also needs its usings and ColorTable type updated, and that still needs a look across the solution. A build of the whole solution is the real check. A test should still be able to read ColorTable entries with their colours and bounds.